When a REST call fails because the session has expired, the client does not re-authorize and retry as it should. The error reaches the caller instead. Expired sessions should be renewed without the caller noticing, and the request should be retried once.

Right now `InvokeAsync` and `RetryAsync` return the task from `command.ExecuteAsync(_api)` directly. The `try` only covers creating the task. If `SessionExpiredException` is thrown while the request is running, it is stored in the returned task and surfaces when the caller awaits it. That is outside our `catch`, so `handleAuthorizationTimeout()` never runs and no retry happens. The catch blocks only fire if `ExecuteAsync` happens to throw synchronously, which probably never happens for a real HTTP call.

The fix is to make both methods `async` and await the command inside the `try`. Then a faulted task rethrows where our `catch` can see it. The retry has to be awaited too, so its result and its own `SessionExpiredException` handling work the same way. I could use `ContinueWith` instead, but that is harder to read and wraps errors in `AggregateException`. A test should use a command whose task faults asynchronously with `SessionExpiredException` and check that it is re-authorized and executed a second time.